The serializer tests only check reading a fixed date literal and the formatter's layout of a simple object. Nothing checks that our own output round-trips. A DateTime that is serialized and then deserialized into an untyped object should come back as the same UTC instant. A string containing quotes, commas and braces should survive pretty-printing by the formatter unchanged. Both need test coverage.

Today the date test only deserializes the literal "/Date(86400000)/" with a typed call. The formatter test compares layout for an input whose string holds a comma but no quote or brace. Neither runs our own serialize output back through deserialize_object. That leaves two gaps. One is whether a DateTime inside an anonymous object keeps its instant when read back untyped into an IDictionary<string, object>. The other is whether the formatter, which breaks lines around commas, brackets and braces, leaves those characters alone inside a quoted string that also holds an escaped quote.

I'll extend the two existing facts rather than add new ones. For the date I use a UTC value, 2024-03-05, and compare after ToUniversalTime so local-time conversion doesn't break the check. For the formatter I serialize a string like 15" screen, {new}, format it, deserialize it, and assert the exact text comes back. I expect this to pass as written. If it doesn't, the escape handling in the formatter probably needs a look.